Several code paths still carry casts that do nothing. The date-filter getters wrap DateTime.Compare results in an explicit int cast. Elsewhere, the nullable helper parsers cast null to the nullable type in conditional expressions. These casts add noise and trigger redundant-cast analyzer warnings. We want these spots cleaned up so the code reads plainly and builds without those warnings, with behaviour exactly unchanged.

Each flag getter here (ImportIrLastModDateBegin, ImportIrLastModDateEnd, ImportIrLastReleaseDateBegin, ImportDsLastModDateBegin) compares its date against the sentinel 31 December 1899 with DateTime.Compare. It sets var_L to true when the result is not zero, meaning the date was set. DateTime.Compare already returns int, so the leading (int) cast is a no-op. I can drop it and keep the != 0 test and the sentinel value exactly as they are. There are no edge cases: the compared values and the meaning of zero do not move. I am not restructuring these getters, for example by using the != operator on DateTime or collapsing var_L into a direct return. That would widen a pure cleanup into a style rewrite across many similar properties.

The same sweep covers the Number and Date helpers in the SolidEdge tool. There, the conditional `? Result : (double?)null` and `? Result : (DateTime?)null` can lose the cast. With target-typed conditionals, the return types double? and DateTime? give the branches their type. That needs C# 9 or later, so the project's language version still needs a check. Other files with the same pattern probably change too. A test should pin down that each flag returns false for the sentinel date and true for any other date, and that the parsers still return null on unparseable text.